Across the PrireVio message classes, the field-dispatch methods compute the field group with redundant parentheses around `fieldId % 10`, and in some places with an `(int)` cast that does nothing. This clutter trips style analyzers and makes the repetitive dispatch code harder to scan. The expressions should read cleanly, with behavior left exactly as it is.

In this class, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all begin by switching on `(fieldId % 10)` wrapped in a second pair of parentheses, then switch on the full `fieldId` inside each case. The outer parentheses add nothing, because the switch statement already supplies its own. Elsewhere the same pattern shows up as `((int)(fieldId%10))` or `(int)(fieldId % 10)`. Since `fieldId` is an `int`, the remainder is already an `int`, so the cast is a no-op.

I'll strip the extra parentheses and the casts and leave the case labels, the nested switches and the return values alone. That means the grouping by last digit still routes each id exactly as before, including negative ids, whose remainder in C# keeps the dividend's sign. I'm not going to restructure the two-level dispatch into something else. That would be a real behavioral refactor, and the goal here is purely cosmetic. The same edit has to go into every sibling class that uses the pattern, including the ones whose getElementInstance has an empty switch. The existing tests that hit get/set by field id should keep passing unchanged. Beyond a clean build, nothing new needs to be pinned down.